When a gun is selected in the store, the page fills in its title, picture and stat bars, but the description label under the gun info stays blank or keeps stale text, so players get no hint of what sets one gun apart. Every gun should show its own short one-line description when selected. Separately, watching the repair video for armour does not yet give anything back: once the video is watched, the equipped armour should return to its full durability, the same value it has when first bought, and that should be saved.

Today the gun branch of the store's selection code finds the gun's index i in gun_ids. It then sets title.text from gun_titles, builds the picture's sprite name from gun_names plus "_L" and the shown level, and fills the stat bars from gun_stats. Nothing writes the description label under gun_info, so it never says anything about the gun. All the per-gun data lives in parallel static arrays indexed the same way: ids, titles, names, levels and stats, in the order of Stuff.weapon_store_stock. The clean fix is one more array of that shape.

So I'll add a gun_descriptions array with exactly one entry per gun, in the same order as gun_ids. There are seventeen ids, so there must be seventeen strings, or a later gun throws an index error or shows a neighbour's text. The text stays short and plain, keyed to what the stats already say. The sniper rifles hit hard and far, the shotgun is deadly up close, and the gatlings are bursts of bullets. Next to the title assignment I set description_guns.text from the new array. I still need to check that the description_guns reference exists on the component and is wired to the gun_info/Label_description label in the scene. I could keep the text in a localisation table or on the item objects instead, but every other per-gun value here is an inline static array. Staying with that keeps the index alignment obvious and the data in one place.

The armour video repair is the other half. A repair_button_video_control component sets Stuff.video_repair_armor when pressed, but nothing yet acts on a finished video. Its new Update will watch for Stuff.vungle_step reaching 2 while the repair flag is set and not yet complete. It then has to restore the equipped armour's durability. That needs two things: the index of Stuff.armor_equipped in armor_ids, and the full value from armor_durability, the same table the comment ties to what MarkasBought sets. Both arrays are private statics in this class today. I'll make just those two public rather than copy the table into the video script, so there is one durability table. The titles, levels and prices stay private since nothing outside needs them.

On edge cases, the video side has to handle no armour being equipped, or an id that is not in armor_ids. Array.IndexOf then returns -1, and the guard on i >= 0 skips the write instead of indexing out of range. Setting vungle_step to 4 and setting vidrepair_armor_complete keeps a single watched video from repairing on every later frame. Saving right after means the repair survives a restart. For the description, level does not matter: the text depends only on i, so the same line shows whether the gun is unowned, locked or maxed.

Probably nothing else in this file has to move. The armour and helmet branches keep their own fields, and only the gun branch gains a text assignment. The scene object for the label and any prefab wiring still need a look, since a null label reference would throw the first time a gun is selected.

A test should select a gun and read gun_info/Label_description. It should check that Assault Rifle C gives "A steady rifle for every mission." and that Assault Rifle H, a locked gun, gives "Fires fast from a large clip.". That pins both the alignment with gun_ids and the fact that locked guns still show text. For the repair, a test would equip an armour, lower its durability, and simulate the video reporting step 2. It would then assert that the stock entry is back to that armour's armor_durability value and that it happens only once.